Several test setups repeat the same block to load the ingredient and recipe asset bundles and their records before exercising invention. The copies can drift apart and add noise to each test. The wanted outcome is one shared way for tests to do this load, with the tests behaving as they do now.

In this test's setup, after booting until Game.instance and its loadingOverlay exist, it gets the AssetBundleManager and chains two loads. It loads "ingredients_bundle" and then "recipes_bundle", calls LoadIngredientRecord and then LoadRecipeRecord on Game.instance, and sets a local ready flag. It then spins TestWorld.RunUntil on that flag. Another test file has the same block word for word. I want a single static helper on TestWorld that does this, since TestWorld already owns BootUntil and RunUntil.

The helper keeps the same order and the same default RunUntil timeout, so the behaviour does not change. Each call site shrinks to one call. In the other test file the load still happens after the quests are added and before the unlocked ingredients and tutorial flags are set. Inside the helper I fully qualify ChefWars.Game and Wellador.AssetBundleManager because the helper file probably lacks those usings. The existing tests passing unchanged is the check.